Chart output breaks whenever list or URL text contains ordinary characters. A product name like "Miller's", a title with a backslash, or a query-string value such as color, bgc, verticalaxis or ifr can end a script string early, and labels, user agents and filter values are written raw into the page and the trace. The Table chart shows exactly two series columns, so it fails with one series and drops any after the second. Under a comma-decimal culture such as de-DE, grouped percentages and sparkline values come out wrong. Text should appear as text, and numbers should be correct in every culture.

Today the renderer builds the page and the Google Charts script by concatenating strings, and almost nothing is escaped. Group names and labels from `l[i]` and `GroupNames` go straight between single quotes in the data rows, in the sparkline tooltip and in the colour map keys. The querystring values `color`, `bgc`, `verticalaxis` and `ifr` are copied as they are into quoted script strings. The chart title only swaps `'` for `\'`, so a backslash in the title is not handled. One apostrophe in a list item is enough to produce broken script, and a blank chart.

I want each value to be encoded for the place it is written. Anything that lands inside a single-quoted script string goes through `HttpUtility.JavaScriptStringEncode`, which handles quotes and backslashes together. That replaces the hand-written title replace, since patching individual characters one at a time is what caused the gap. I encode the querystring values where they are read, because each of them is only used inside script strings. Where the code already turns `'` into `%27`, in the setValue label and now in the colour map key, I keep that swap and encode afterwards. The key still has to be the `%27` form, probably so it matches the label that was set. Text that goes into HTML is a different case and gets `HtmlEncode`: the table group cell, and the trace output for the connection field value, the user agent and the joined filter values.

The Table branch hard-codes `d[0]` and `d[1]`. With a single DataField, `d` has one element and `d[1]` throws. With three series, the third is silently dropped. I will loop over `d` and emit one `AECHseries` cell per value, numbered from one, so the two-series output stays byte-for-byte the same as now.

The culture problem is a round-trip mismatch. `GroupData` values are written with the invariant culture, but the grouppercent path reads them back with a plain `Double.Parse`, the annotate path uses `Single.Parse`, and the result goes back out with `"" + u`. Under de-DE, "45.75" is misread, and anything formatted with the current culture gets a comma, which JavaScript cannot read as a decimal point. The sparkline `String.Format("{0:F2}")` has the same comma problem. I will pass `CultureInfo.InvariantCulture` to each of these calls rather than changing the thread culture, because only the script numbers need a fixed format.

Separately, the data-loading method opens a web with `OpenWeb(_SiteName)` and never disposes it. I will wrap the rest of the work in try/finally and dispose the web unless it is `SPContext.Current.Web`. That is probably the reference the non-SiteName branch uses, and I still need to check that branch. Disposing the context web would break the rest of the request, so it must be left alone. The body of the method stays as it is; only its indentation changes.

Tests should check several things. "Miller's" from a list on another site should come out as `Miller\u0027s` in the GroupSum and Sum rows and in the sparkline tooltip, and as `Miller%27s` as a colour key. The title, vertical axis, colour, background and iframe querystring values should arrive encoded, and a user agent containing `&` should appear as `&amp;` in the trace. A one-series table should render a single cell per row, and the two-series table should keep its current markup. Under de-DE, the grouppercent output and the sparkline points should use dots as the decimal separator.